The report filter components no longer build because the name `Operator` is now ambiguous in them. The units, views, group-by, calculate and comparison dropdowns need to bind to the inventory report view-model `Operator` again, with the same choices and behaviour as before.

These components declare lists and event handlers with a bare `Operator`: GroupByList and Calculate here, plus Units, Views, CostCalculations, Operators and the `ChangeEventArgs<byte, Operator>` handler elsewhere. That name used to resolve through namespace imports. The report view models are being gathered into `EldeLin.Blazor.Shared.ViewModels.InventoryQuavoto.Reports`, and one page drops a `using static` on AssetProductMovementReportHeaderView. I expect another imported namespace, probably one of the Syncfusion ones these files pull in, also exposes an `Operator`, so the compiler can no longer choose. Dropping that import is not an option, because the dropdown and input types depend on it.

My fix is a using alias for `Operator` in each affected file. An alias takes precedence over namespace imports, so `new Operator{...}` initializers and `new List<Operator>()` resolve without edits. I'll also fully qualify the declared property and field types so the intended type is obvious. The alias is per file, so every code-behind that uses the name needs it. The razor markup, where TItem is probably `Operator`, may need the same alias and still needs a look. A build check should pin this down, along with confirming the dropdowns still list the same Ids and types.